When a Rule element or its Targets element in the XML definition has no child elements, the parser loses its place. It ends up positioned one level too high, so the following Rule elements are skipped or the wrong siblings are walked. An empty Rule or an empty Targets should simply be read as empty, and the parser should then go on normally to the next Rule.

Today the Rule-level loop calls nav.MoveToChild(XPathNodeType.Element), walks the children with MoveToNext, and then calls nav.MoveToParent() without any condition to get back to the Rule. The Targets branch follows the same pattern. If MoveToChild returns false, the navigator never went down. The loop body never runs, and the unconditional MoveToParent then climbs from the Rule (or Targets) to its parent. For Targets, the Rule-level MoveToNext then runs one level too high and walks the siblings of Rule instead of the children of Rule. At the Rule level it sits on the container, and the outer MoveToNext goes past the remaining Rules. The shared hasChild variable is overwritten by the loop, so it can't tell me afterwards whether the descent happened.

I'll keep the result of each MoveToChild in its own local, bRuleHasChild and bTargetsHasChild, and call MoveToParent only when that local is true. I could track depth, or use a cloned navigator for the inner walks. But a per-level flag is the smallest change that fits the existing comments about going back to Targets and Rule. Tests should cover a Rule with no child elements followed by another Rule, an empty Targets followed by other Rule children such as a mask node, and a normal populated Rule. Each case should confirm that every later Rule is still parsed. I should also check that the Source handling after the Rule's MoveToParent still behaves well for an empty Rule.